The updater tests build the path to the patch updater's log file, under the test root's "tmp" folder, in more than one place. The success test and the failure assertion each repeat it. Starting the update server also tracks its process by hand, apart from how the other processes are started. If the log name or location ever changes, one copy can easily be missed and the tests will start reading the wrong file. I want the log location defined once and every process started the same way, with no change to what the tests check.

Right now `PatchUpdateClosesIdeoraAndReplacesProgramFilesOnly` reads the log through an inline `Path.Combine(_root, "tmp", "IdeoraPatchUpdater.log")`. `AssertFails` builds the same path again into a local `log` variable, polls it up to 600 times at 100 ms for "修复失败：", then reads it. The server setup creates a `ProcessStartInfo` for `dotnet` running `UpdateServer.dll`, calls `Process.Start` and then adds the result to `_processes` itself so `Dispose` can clean it up. Nothing is broken. The duplicate log path is simply a place where two tests can silently drift apart, and the by-hand tracking is one more spot where someone could forget the `_processes.Add`.

For the log I'm adding an expression-bodied property, `LogFile`, next to the existing `App` property, which uses the same pattern. It depends only on `_root`, so a property fits better than a field initializer. Both the success test and `AssertFails` will use it, and the local variable in `AssertFails` goes away. The polling loop, its bound and its condition stay exactly as they are, just pointed at `LogFile`.

For the server I'll route the start through the class's `Start` helper and keep the same `ProcessStartInfo`, including `RedirectStandardOutput = true`, because the next line reads `StandardOutput` and expects "listening". Before relying on that helper I need to check a few things. It should take a `ProcessStartInfo`, return the `Process`, and register it in `_processes`. It also must not change redirection or other start settings in a way that breaks the `ReadLine` call. If it doesn't register the process, the server would outlive the test, so that check matters.

This is behavior-neutral, so no new test is needed. The existing tests are the check. The success test still has to find "开始修复；当前版本=1.6.11" and "更新文件已复制" in the log. The failure paths still have to see "修复失败：" followed by the expected reason, with the updater process still running. The server start still has to print "listening" first. After the tests run, I'll make sure no `UpdateServer` processes are left behind, which confirms the helper's cleanup covers the server too.